The test helper for the survival-mode asteroid assembles its prefab by hand. It duplicates the component setup that the tournament scene builder does inline, and the two have already drifted. The test uses Beep clips and a hand-made Score object, and it leaves the collision clips unset. I want one shared way to produce a fully wired asteroid, either in the scene or as a prefab, so that tests exercise the same object the game builds.

Today `TournamentScene.Build` creates the asteroid inline. It makes the game object at (-9.7, 0, 0), adds the Asteroid component, Rigidbody, AudioSource, ParticleSystem, Renderer and Collider, then assigns `ScorePrefab` from `Effect("Score")` and the four clips OneUp, Impact, Hit1 and Hit2. The survival test in ModeTests repeats most of that through `Make(..., prefab: true)` with its own clip choices. Because nothing ties the copies together, any component added to the real asteroid later would silently be missing in the test.

I'll pull the asteroid setup out into a public static factory on TournamentScene that takes a position and a prefab flag and passes the flag through to `Make`. It returns the Asteroid component, so callers can reach both the component and its `gameObject`. Build then calls it with (-9.7, 0, 0) and false, stores the result in `scene.asteroid`, and keeps a local game-object reference for the code that follows. The ModeTests helper shrinks to calling the factory with prefab true, setting `Survival`, and returning the game object. The test then gets the real Clip and Effect assets instead of Beep. That is probably fine, but I should check that survival tests don't rely on Beep identity. A test should confirm the prefab asteroid carries every component and non-null clip.